Printing an invoice from the evaluation print preview gives wrong line totals when a row has a money discount, and the stored invoice total changes afterwards. A printout should show the same line net and total the invoice was saved with.

In the loop that fills Form1.Ucauftragzwei.DataGridView2 from the invoice rows, gesamt adds npreis * menge - geldrabatt, so the discount comes off once per row. The ninth column, the line net, instead computes (npreis - geldrabatt) * menge, which takes the discount off once per unit. The two disagree whenever geldrabatt is not zero and menge is not 1. Take a row of 49,9 × 3 with a 14,97 discount. Per row the net is 134,73. Per unit it comes out far lower. The stored rechnungsbetrag then changes when the invoice is printed. In that row 14,97 is 10 % of 149,7, so geldrabatt holds the whole row's discount. The per-row reading is correct and the grid column is what needs to change, not gesamt.

I make the ninth column use the same expression as gesamt. Rows without a discount come out the same as before. The overview's print path has its own version of this: it leaves geldrabatt out of both netto and its line column. It needs the same per-row subtraction. A test should open the evaluation for a discounted invoice, print it through Form7, and check that rechnungsbetrag is still 382,16.